In TalkButtonsScript, some local variable names say little about what they hold. The method that records heard talk lines uses chosenNum for the position of the line in the saved list and ct for the running talk count. LoadCSV uses csvArray for the header row, whose fields serve as Hashtable keys. Readers have to trace each use to learn what these hold. The wanted result is self-describing names, with the script's behaviour left exactly as it is. The same cleanup is being done across the project's other scripts.

SaveTalkLog loads the int array stored under "talk" plus mycharacterID and looks for serifNum in it with Array.IndexOf. When the result is -1, it grows the array by one, stores serifNum in the last slot, and saves the array. It then reads talkCount from PlayerPrefs, writes it back plus one, and logs "length" followed by the old value. The locals are named chosenNum and ct, and neither name says what it holds. In LoadCSV, the first row's split values go into csvArray. Later rows then use it as the key lookup for each Hashtable entry, so it is really the header keys.

I'll rename chosenNum to serifIndex, ct to talkCount, and csvArray to keys. The matching methods in Talk2ButtonsScript and ButtonsScript get the same names, so the three parsers and save routines read alike. The PlayerPrefs key strings "talk" and "talkCount" must stay byte-for-byte the same, or saved progress would stop loading. The debug text stays the same as well, and so do the -1 check, the resize and the lines.Length - 1 table size. The new local talkCount has the same spelling as the PlayerPrefs key string. That is fine because one is an identifier and the other is a string literal. I won't fix the parser's quirks here, such as a row with more fields than the header throwing.

No behaviour changes, so a compile is the main check. If there is a test, it should confirm that a new serifNum increases "talkCount" by one and a repeat does not. It should also confirm that LoadCSV still maps header names to row values.